The click sound constant is called SFX_BOTTOM_CLICK, which reads like "bottom" when it means "button". It is used at every shop, unlock, menu and tip-box click site across the scene managers and UI handlers. The name misleads anyone looking for the button sound, and it should read as a button click everywhere it is used. This file's map zoom code is also hard to follow. It names the layer's destination position "from", and the clamp limits have a misspelled "screenWidh" that suggests a screen size when they are really the largest allowed shift. The tidy-up must not change what plays or how the map moves.

In the map zoom routine, the layer's destination is computed as the negated target position times the scale, which is 2 when the layer sits at its base scale and 1 otherwise. When zooming in, it is clamped against half of 768 and 1364 (divided by 100, times extraScale). Those values then go to DOLocalMove. The variables holding the destination are called fromX and fromY, even though they are where the tween ends. The clamp limits are screenWidh and screenHeight, which hides that they are the largest shift before the layer's edge shows. The comment above the clamp already talks about how far the layer may shift, so the code disagrees with its own explanation.

I'm renaming the destination to targetX/targetY and the limits to maxShiftX/maxShiftY. Every comparison, sign and assignment stays exactly as it is: the greater-than checks against the positive limit, the less-than checks against the negative limit, and the z taken from _mapLayerPos. The one risk in a rename is missing a use, so the DOLocalMove call has to pick up the new names too.

The sound constant is the wider change. SFX_BOTTOM_CLICK in ResPath becomes SFX_BUTTON_CLICK. I'm renaming rather than adding a second alias, because two names for one sound would keep the confusion alive. Every caller has to switch over: ShowShop here and in the other scene managers, the home scene's play-button press, UnlockLevel in the Leg, Beard and Hair scenes, the ShopController buy and video handlers, TipBoxHandler, and ButtonManager's popup, menu and static SOUND_ITEM_CLICK copy. I still need to check ResPath itself and any remaining references. A missed one fails to compile, so the build catches it. The path string the constant holds should stay the same, so the audio asset does not change.

While I'm in these files I'll also fix a few misleading locals: spawnSeq becomes pressSeq for the play-button press, scene becomes loading for the Loading instance, and unlockItemMe becomes drag for the UGUIDrag component. A check should confirm that the same click clip still plays at each call site. The map zoom should still land and clamp at the same positions for a target near the edge, both at the 2x zoom-in and when returning to 1x.